FrmBankPayRec keeps three private pass-through methods, atmb, atks and atnn. Each does nothing but call ShowErrorMessage, FillJournalEntries or InitialTo. The save steps, the payment posting branch and the form-load path all call these opaque names, and several doc comments explain things in terms of them. A reader has to look each one up to learn what it does. Callers and comments should use the descriptive methods directly, with no behaviour change: save failures, payment ledger lines and the InitialTo step should all run exactly as they do now.

Today each of atmb, atks and atnn is a single-statement forwarder. atmb calls ShowErrorMessage, atks calls FillJournalEntries and atnn calls InitialTo. ErrorMSG goes one step further and calls atmb, so it reaches ShowErrorMessage through two hops. The file's header comment spells out these pairings as joins. Each forwarder adds nothing but a name, so every caller reads worse than it needs to. The catch blocks in UpdateBankPayRec_Detail and SaveTransaction say atmb(ex.Message) where they mean "show the error and stop the save". mAC1 says atks() where it means "build the payment's journal entries".

I could keep the short names and write better comments on them, but that leaves two names for one job and keeps the lookup. I'd rather delete the three forwarders and point every caller at the target. ErrorMSG stays and calls ShowErrorMessage directly, because it is still a name callers use. The other aliases in this file, such as WhiteAfterNoon, _MAXIMIZED, atlw and atnd, are outside this task. Probably some of them still have callers I'm not changing now, so I'll leave them alone.

The methods are private, so every caller sits in a piece of this same partial class, and the compiler will flag any call I miss. The callers I need to switch are:
- the atmb call sites in UpdateBankPayRec_Detail and SaveTransaction;
- mAC1, which becomes FillJournalEntries();
- the BankPayment branch that checks asrs == CmnVchTypePrefix.BankPayment;
- the form-load code that runs InitialTo when assu is not empty.

Comments won't break the build, so I have to find those myself. They are the header note, the UpdateGLList summary that lists "atks/FillReceiptEntries", the posting-steps note and the mAC1 summary, the mbLockEnabled field comment, and the docs on UpdateBankPayRec_Detail and SaveTransaction. After editing, I'll search the project for the three bare names to make sure nothing stale is left. The summary above ErrorMSG still talks about "atmb" by member order, so that wording needs to name ShowErrorMessage instead.

Behaviour should be identical because each removed body was one forwarding call with the same argument. One case needs care: the loops in UpdateBankPayRec_Detail and SaveTransaction keep running after a failure and test aste before each command. ShowErrorMessage is what clears aste, so it must still be called from the same catch blocks and not moved anywhere else.

For tests, a forced failure during a save should still end the save, clear aste, untick asxw and roll back, and it should show the message once. A bank payment voucher should still get its ledger lines in asxz from FillJournalEntries. Opening the form with assu set should still run InitialTo before the form state is saved. A clean build confirms that nothing still refers to the removed names.